LengthenCurve is meant to extend a line outward at both ends. Right now it pulls each endpoint inward by 1000 feet, so short lines come out reversed and nothing is actually lengthened. That breaks the wall-join work that depends on an extended line. Each end should move outward by the stated amount.

In the Line branch of LengthenCurve, the code moves the start point (get_EndPoint(0)) forward along Direction and the end point (get_EndPoint(1)) along Direction.Negate(). Since Direction points from start to end, both ends move toward each other by 1000 feet. The existing comment admits that lines shorter than 2000 feet come out reversed. Longer lines just shrink by 2000 feet. The signs are swapped, so I flip them: the start moves along Direction.Negate() and the end moves along Direction. I also rewrite the comment to describe outward extension. That is the smallest fix and keeps lengthAtStart and lengthAtEnd as separate values. Rebuilding the line another way, for example from the midpoint and half-length, would change more than this needs.

The result goes to NewLineBound and now always has length plus 2000 feet, so the degenerate or near-zero line case goes away. The non-Line path is untouched. Callers that may have worked around the inward behaviour probably need a look. A test should check that a short line, say 10 feet, gets a start point 1000 feet before the original start and an end point 1000 feet past the original end, with the same direction.